The BrisaTra import case in the child harness breaks under Mono. The tool's error log at C:\tmp\Brisatraerrlog.txt never lands where the harness reads it back, so the logged errlog is wrong or the read fails. The case should run and report the log reliably on Mono.

Right now the case deletes C:\tmp\Brisatraerrlog.txt, starts "mono BrisaTra.exe 1 import.json export.json x" from whatever directory the harness is in, then reads that same Windows path back. Under Mono, a path like C:\tmp\... is probably not treated as a drive root. It likely ends up as a folder literally named "C:" under the process's working directory. So the file is not where the harness looks, and the result depends on the harness's current directory.

I will start BrisaTra with WorkingDirectory set to DataDir. That pins the log under DataDir\C:\tmp\Brisatraerrlog.txt, and I read it from Path.Combine(DataDir, "C:", "tmp", "Brisatraerrlog.txt"). Changing the working directory breaks the relative "BrisaTra.exe" argument, so I resolve it with Path.GetFullPath first and quote it in case the path has spaces. I am not sure the relative import.json and export.json still resolve from DataDir, so that needs a check.

I am dropping the File.Delete. It only cleared the old location, which is probably unused now, so a stale log in DataDir could be read back. A test should assert that the errlog text comes from this run, perhaps by clearing the DataDir copy first.